Three helper singletons (statistics, advice, collectibles) each repeat the same code for reading and writing newline-separated lists in PlayerPrefs. Empty-line handling differs between them. I want this persistence in one shared place so behaviour is consistent and future fixes are made once.

In StatisticsHelper, Load returns early if PlayerPrefs lacks prefsKey. Otherwise it splits the stored string on '\n' and parses each line as up to six tab-separated fields, skipping lines with fewer than six. Store joins the lines with '\n', calls SetString and then Save. AdviceHelper and CollectibleHelper hold near-identical copies of this, except that they also skip empty strings. I'll move the load and store into a small shared helper that takes the key and returns or accepts the lines. In all three helpers, Load then iterates or AddRanges what the helper returns, and Store hands over its list.

AdviceHelper and CollectibleHelper now AddRange the result directly. So the shared load probably has to drop empty entries itself, or empty names will start appearing in those sets. It also has to handle a missing key by returning nothing. For statistics, an empty line still fails the six-part check, so nothing changes there. Tests should cover a round trip of a list, a missing key giving no entries, and an empty stored list giving no entries.